When a lost battle goes back to the world, the wild battle's confirm dialog never stays on screen. The cleanup that closes every open UI runs after the battle-type handling, so it closes the dialog just opened. The dialog must stay up so the player can answer it.

In LoseToWorldDelegate, the handler reads the BattleController from the "BattleRoot" variable and switches on component.battleType. Only after the switch does it call UIManager.Instance.popAllUI(), and it does so for every battle type. The wild case opens a confirm dialog inside the switch, so that closing call shuts the dialog straight away. The arena case only sends a request, and its reply comes back later in handleHttpMessage, so the order does not matter there.

I will move popAllUI() above the switch. The cleanup still runs for every battle type, including one with no case, but it now happens before any case opens its own UI. I prefer this to adding a guard inside the wild case, because one clear-then-open order is easier to keep correct. The arena reply arrives after the clear either way. A test should lose a wild battle and check that the confirm dialog is the top UI. Another test should check that a battle type with no case still ends with the UI closed.